Several methods in the runner game controller use one- or two-letter local names and parameter names: a, u, t2, r, r2, th, l, h, h2. Anyone reading the tutorial step check, the runner spawn, the button handler, fruit collection or letter collection has to work out from context what each name holds. I want these locals and parameters to carry descriptive names so the code reads on its own and is safer to change later. Behaviour must stay exactly the same. No gameplay, UI or save data should change, and callers should need no updates.

This is a rename-only cleanup, so every decision should be checked against that rule: no expression, condition or call order changes. In plr_action, the parameter a is an action code compared against 0 to 4 while state is 20. The local u records whether the current tut_step has been satisfied. I'll call them action and step_done. The switch keeps its cases, where step 1 wants 3, step 2 wants 2, step 3 accepts 0 or 1, and step 4 wants 4. The block that hides the tutorials, sets state to 0 and sets tutorial_idle to 2.0f stays as it is.

In the spawn routine, t2 holds _gamedata.current_runner and indexes prefab_runners twice: once for the player model and once for the hiscore "hero" model. runner_index describes it well. I'll leave the Transform t alone. It is reused across several Find/Destroy/Instantiate steps, and renaming it would touch far more lines than the unclear index does.

The button handler computes two offsets from fn[0]. r is fn[0]-301 and feeds _gamedata.current_runner and sel_runner in the select-runner case. r2 is fn[0]-1000 and indexes current_code in the 1008/1009 "Cambiar código" cases, which increment a digit and wrap it modulo 10. They become runner_index and code_digit. Both are still computed up front for every button, so out-of-range values for unrelated buttons are still never used as indices. Reusing the name runner_index here is fine because it is a separate method scope.

In collect_fruit, th is the number of fruits added. It is 1 by default and coins_multiplier while multicoins_time is above 0.0f, so I'll call it amount. In collect_letter, the parameter l is a bit position in letters_mask and becomes letter. The counter h becomes count and the loop variable h2 becomes i. The loop still covers bits 0 through 8, and the bonus life still triggers when count>=9. I should be careful that none of the new names shadows a field of the class. If a field named count, amount, action or letter exists, a local of the same name would hide it inside these methods, so I need to check the class's field list before settling on the names. The collision would only matter if the methods used that field, but I'd rather avoid it entirely.

Renaming public method parameters (action, letter) does not change signatures for positional callers. Anything using C# named arguments, such as plr_action(a: 3), would break at compile time. I should grep the project for that, and also for UnityEvent or SendMessage bindings. Those bind by method name and parameter type, not parameter name, so they should be unaffected. No other code file needs to change.

For verification, a compile check plus a quick play-through is enough. Each tutorial step should still advance only on its expected action. The chosen runner should spawn in both the game and hiscore slots. Code digits should still cycle 0 to 9. Fruit pickup should still honour the multiplier, and collecting all nine letters should still grant one life. If there are edit-mode tests, a useful one would feed collect_letter the indices 0 to 8 and assert that lives rises by exactly one.